When an old database is upgraded, any hook, DNS entry, disk or volume whose only TagRelations rows belong to a timeline entry disappears. Other item types behave the same way. Such an item gets no row in ItemSummaries, and the later copy steps find each item's summary by joining on ItemID and AuditType, so the item is never carried into the new tables. Every item should survive the upgrade. Items tagged only through the timeline should get a summary with an empty Tag and Comment, the same as untagged items.

Each summary insert left-joins the item table to TagRelations on the item's own ID column, such as HookId, DnsId, DiskId or VolumeId. It then filters with a WHERE clause on tag.TimelineId IS NULL. The comments say what was intended: the outer join keeps untagged items, and timeline tag rows are excluded. That holds for an item with no tag rows, because the join yields NULLs and the filter passes. It also holds for an item with a mix of plain and timeline tags, where the plain rows survive.

The problem is an item whose only tag rows carry a TimelineId. The join does match those rows, so TimelineId is not NULL, and the WHERE filter then removes every row for that item. The item gets no summary at all. The following steps rely on that summary, and the comments say items without one are dropped or not copied, so the item is lost.

The fix is to move the TimelineId condition into the ON clause of the LEFT OUTER JOIN. Timeline tag rows then never take part in the join, and an item with only those rows falls back to a single row with NULL Tag and Comment. I prefer this to adding an OR condition on the item side of the WHERE clause, or to a second insert for items that have no summary. The join condition states the intent directly, and it keeps each statement to one query of the same shape. Several plain tag rows still produce one summary per tag, which the comments already describe, and I am not changing that.

The same pattern appears in every summary insert for every item type: processes/hooks, DNS, disks and volumes here, and prefetch, services, users, event logs, tasks, drivers, files, systems, ARP, routes and ports elsewhere. All of them need the same edit, and the comments that explain why untagged rows pass need rewording. Any remaining insert of this shape that I have not yet touched still needs a look.

A test should build an old-schema database with four items. The first has no tags. The second has only a timeline-linked tag. The third has one plain tag plus a timeline tag. The fourth has two plain tags. After the upgrade, the first two items should each have exactly one summary with NULL Tag and Comment. The third should have one summary carrying its plain tag. The fourth should have two summaries. All four items should appear in their new tables.